In the TRICF box south racking, the corner and edge areas worked out during the older area split are not kept in the field's per-cell overview of areas. As a result, a module's grid cell can end up with the wrong area and number, and the racking is sized for the wrong wind zone. Each cell's assigned area and number should be recorded there, so that modules pick up the area their cell ends with.

The function in TRICFboxSuedAufstaenderung looks at a neighbouring module, pvModulVergleich. If that module is already a corner, its RasterBereich and RasterBereichNummer are passed on unchanged. If not, it searches Reihe for a module whose RasterBereich is Eck and passes that one on. If no module lies in the selected columns, the cell gets the current Bereich with number 0. It returns istEckbereichZugewiesen. Each branch writes its result through SetzeModulBereich. The area pass that now reads results back, PruefeUndSetzeRasterBereich, only looks in UebersichtBereiche, keyed by the cell's (IndexSpalte, IndexReihe) point. So whatever SetzeModulBereich records probably never reaches that overview, and modules keep the plain area that PruefeUndSetzeNormalBereich sets first.

I route all three branches through setzeDatenInUebersichtBereiche so the overview is the single record, rather than writing in two places that could drift apart. I still need to check that the position passed here is the same (column, row) point used as the key. I also need to confirm that setzeDatenInUebersichtBereiche creates UebersichtBereiche when it is Nothing, and that a later write for a cell overwrites an earlier one.

A test should pin down three cases. A cell next to a corner module ends with Eck and that module's number. A cell with no module in the selected columns gets number 0. PruefeUndSetzeRasterBereich then copies the cell's area and number into RasterBereich, RasterBereichNummer and Bereich.